The rotating-text control that fades its text out, swaps it and fades it back in is hard to follow. The handler that advances to the next text is called `Tick_2`, and the two opacity animations are just `animation` and `animation2`. Even the comment warning that the timer interval must match the fade-in's start time has to refer to `animation2`. I'd like clear names that say what each piece does, with comments that use them. The fade timing and the text cycle must behave exactly as they do now. This is a naming cleanup for future maintainers, not a behaviour change.

This control runs on two timers. `TxtTimer` fires `Tick` every 10 s. `Tick` builds a storyboard on `tbTextFade` with two opacity animations. The first goes from 1 to 0 over 1 s, starting at 0 s. The second goes from 0 to 1 over 1 s, starting at 3 s. Right after `storyboard.Begin`, `Tick` starts `timer`, whose 3 s interval drives `Tick_2`, the handler that moves to the next text. The correctness of the whole cycle rests on one coupling: `timer.Interval` has to equal the fade-in's `BeginTime`, so the text changes while it is invisible. The existing comment says so, but it names the animation `animation2`, and the handler it pairs with is `Tick_2`. Neither name says anything.

The fix is to give things descriptive names. `Tick_2` becomes `NextText_Tick`, following the usual `Subject_Tick` handler style. The two animations become `fadeOut` and `fadeIn`, and the comment on `timer.Interval` is updated to refer to `fadeIn`. I also write the fade-out's begin time as `FromSeconds(0)` rather than `FromSeconds(0000)`, which is the same value. The duplicated 3 s could be pulled into a shared value, or the storyboard could trigger the text swap itself. Both change structure and timing behaviour, though, and I want this to be a pure rename with nothing that could shift when the text swaps.

The handler is wired in code with `timer.Tick += new EventHandler(...)`. The subscription and the method declaration have to change together. I should still check that no XAML or other code refers to `Tick_2` by name in this class. Sibling controls also have private `Tick_2` methods and vague animation or timer names. They are being renamed in the same spirit, for example to `NextPrice_Tick`, `TimerDigital_Tick` and `fadeOutPrice`. Since each method is private to its own class, the renames don't collide.

No behaviour should change, so a test should pin the timing down. The fade-out runs from 0 to 1 s. The text changes at 3 s, while opacity is 0. The fade-in runs from 3 to 4 s. The cycle repeats every 10 s. Compiling cleanly, with the handler still attached, is the main risk to check.